When the pig's belly or head interaction starts, a delayed belly/head routine that is still pending can fire later and overwrite the animation or loop that just began. Starting belly or head should cancel any such pending delayed trigger, so only the interaction the player chose plays.

Today the belly-start path sets PoceoStomak and the head-start path sets PoceoGlavu. Each stops the "Cekaj" coroutine, sets AnimBrojkaAnimacije on SvinjaAnim (11 for belly, 12 for head) and calls PustiLoop (7 and 16). They do not stop the "ZakasniStomakGlava" coroutine. That coroutine, judging by its name, delays a belly/head action. If it is still waiting when one of these starts, it can resume afterwards and switch the animation or sound to the wrong state.

The fix is to stop "ZakasniStomakGlava" by name in both start paths, next to the existing StopCoroutine("Cekaj"). Stopping by string only works if the coroutine was started by string. I still need to check where ZakasniStomakGlava is started, and probably change that call to StartCoroutine("ZakasniStomakGlava") if it is not already started that way. A test should start the delayed routine, then start belly or head before the delay ends, and confirm the animation integer stays at 11 or 12.